The SQL query generator's column-list helpers fail when given an empty set of properties: GetColumnNames, GetUpdateValues and GetPropertyNamesWithAt throw instead of returning an empty result. They should handle empty input gracefully, and should enumerate their input only once, so lazy or one-shot sequences behave correctly.

Each of these three helpers starts by calling properties.Last() and stores the result in lastProperty. The loop then builds the string. The doc comment says a comma goes before every column except the first one written, so the separator logic does not appear to depend on the last element. lastProperty looks like a leftover. It is harmful, though: Last() throws on an empty sequence, which the comment admits, and it forces a second enumeration of the IEnumerable. The existing comment also warns that both passes must see the same order. A lazily filtered or otherwise non-repeatable sequence could break that assumption.

The simplest fix is to delete the unused local and the comments that describe the double pass, rather than guarding with Any() or materializing into a list. Before deleting, I still need to confirm in each loop body that lastProperty is really never read. Tests should check that empty input yields an empty string without throwing, and that Id, Name, and a NotMapped Tmp still produce "Name".